The test helper that seeds a commission payable still inserts into CTBaseData using a text Qualifier column set to 'HW'. Base data now carries the item's category ID as QualifierID, so this seed no longer matches the schema the application uses. The helper needs to insert rows the current table accepts, so the tests that depend on it can build their payables and run again.

Right now Payable(invoiceID, salesRepID) inserts one CTBaseData row for period 202612 with Qualifier = 'HW'. It then adds a CTCommissionPayables row that points at that row through MAX(BaseDataID). The base data query has moved from the category name (ISNULL(icc.Category, '')) to the numeric ISNULL(ici.CategoryID, 0) AS QualifierID, and it gains an OutCost column. So CTBaseData probably stores QualifierID now and no longer has Qualifier. That makes the current insert fail before any payable exists.

The smallest fix is to rename the column to QualifierID and pass an integer. I'll use 1, which matches the CategoryID = 1 the payable row already uses. The other test helper that seeds payables by explicit id needs the same change. I'm not adding OutCost to the insert. Whether the table has that column, and whether it is nullable or has a default, still needs a check against the schema. If it is required, both helpers need a value for it too. The payable insert and the MAX(BaseDataID) link stay as they are. The tests should confirm that seeding succeeds and that the payable still attaches to the base data row just inserted.